The room controllers hard-code the same string literals over and over: shop item action names such as "music", "dance", "food", "special" and "shower", animation prefab names such as "bip_dance_1", "bip_generic_negative", "bip_shower_bad_negative" and "bip_laught", and audio paths such as "audios/song_sleeping". A single typo in one of these copies fails quietly at runtime, and renaming an asset means hunting through every room. These names should live in one shared place so every controller refers to the same value and a rename happens once. Behaviour must not change.

In the music room, useObject switches on itemVO.action and matches the bare literals "music" and "dance". initDragObject repeats the same two labels. The music path assigns "bip_dance_1" to lastDanceAnimationLoaded and then passes the same literal to activateAnimByPrefabAsync. testIfCanDanceAndLaunchAction plays "bip_shower_bad_negative" when the pet is dirty and "bip_generic_negative" in two of its other branches. onDownBip plays "bip_laught". None of these strings is checked by the compiler. If "bip_dance_1" drifts between the two spots that use it, the dance that plays and lastDanceAnimationLoaded stop agreeing, and nothing flags it.

The root issue is not limited to this room. The sleep, hungry and shower controllers repeat many of the same animation names and action labels, and they add audio paths like "audios/bip_eat_normal" and "audios/song_level_up". I'll take a shared class of named constants and use it everywhere, rather than a per-room private field or an enum. The project already has CommonConstants, which holds values like kVPPsDefaultToEatFood, so that is the natural home for these names. Another option would be to switch over an enum parsed from itemVO.action, but action arrives as a string on ShopItemVOBase, so parsing would add a failure mode. The C# switch needs case labels that are compile-time constants, so the new members have to be const strings, not static readonly. Otherwise the case labels in useObject and initDragObject won't compile.

I will name them by kind: kActionItemShopMusic and kActionItemShopDance for actions, kAnimationDance1, kAnimationGenericNegative, kAnimationShowerBadNegative and kAnimationLaught for animations. The other rooms need kAnimationGotoBed, kAnimationSleeping, kAnimationOutBed, kAnimationEatNormal, kAnimationEatSpecial, kAnimationSeeFood and kAnimationIdleGood, plus kAudioSRC-prefixed paths. Each value must be byte-for-byte the old literal, including the odd spelling "bip_laught". The asset names and the characterVO.isLaught field probably depend on that spelling, so I won't correct it here.

I'll leave the Debug.Log messages alone, along with the behaviour flags like isDancing and the sound calls that take AudioClip fields. Only literal identifiers move. I also need to catch every remaining occurrence in the rooms not covered here and in the shop data that supplies itemVO.action, which probably comes from a database or config. Those sources must keep producing the exact same strings. If a constant's value differs even by case, the switch silently falls through and the item does nothing.

For edge cases, sharing kAnimationDance1 between the shower room's happy-finish animation and the music room's default dance is intentional, since both used "bip_dance_1". The sleep room's cache preload list has to use the same constants as the later activate calls, so the preloaded prefabs are the ones actually requested.

A test should check that each new constant equals its former literal. It should also drive useObject with items whose action is "music", "dance", "food", "special" and "shower", and confirm the expected branch runs. For the music item, that means lastDanceAnimationLoaded ends up "bip_dance_1" and the same name reaches activateAnimByPrefabAsync. A build alone will confirm the switch labels are valid constants.